Several Excel export routines in the DAL have misspelled local variable names. In one file these include `toatlPackages`, `toatlPackageVolume` and `wookName`; sibling export classes have similar slips in their path and template variables. The typos make the code harder to read and search, and they invite the same mistakes to be copied into new export methods. Please correct the spelling of these local names so they read clearly. The exported workbooks must come out exactly as they do today: the same rows, the same TOTAL figures and the same saved file path.

This file builds several Excel exports. In the summary sheet, two local accumulators, `toatlPackages` and `toatlPackageVolume`, start at 0. They add each `ToatlExpress[i].QTY ?? 0` and `Volume ?? 0` as the rows are added, and the totals are written into the TOTAL row's "QTY" and "Volume" cells. Later, in each save block, a local `wookName` takes `Path.GetFileName(ExportPath)` just before `ext` and `MakeFilePath` are computed and `wkbook.Save` is called. Neither name is what it means to say. One is "total" misspelled, and the other is presumably a shortened or misspelled "workbook".

The fix is a rename of the locals only. I'll use `totalPackages`, `totalPackageVolume` and `workbookName`. Each of these is scoped to a single method, so changing it cannot reach callers or serialized names, and the compiler will catch any use I miss. I'm not renaming `ToatlExpress`, even though it has the same typo. Unlike the others, it is not declared next to its uses here, so it may be a parameter or member that other code refers to. Renaming it would widen the change beyond a local cleanup, so it needs a separate look.

For `wookName`, one option is to delete it rather than rename it. In each of these save blocks, the filename it holds seems to go unused: `MakeFilePath` is built from `ExportPath` and `ext`. Even so, I'd rather keep this a spelling fix and not decide whether the value is dead in every method. A plain rename keeps the work easy to review and has no effect on behaviour. Removing unused locals can be a later step once each method has been checked.

There are no real edge cases here, because the logic does not change. The accumulators keep their types, `int` and `decimal`. The null-coalescing on `QTY` and `Volume` stays the same, and the TOTAL row is still added only inside the `ToatlExpress != null && Count > 0` branch. The same five-ish `wookName` declarations all follow the one pattern, so I'll rename each one the same way and not leave a mix of spellings in the file.

The same kind of cleanup belongs in the sibling DAL export classes so the naming stays consistent. There, `_FilExtension`/`FilPath` become `fileExtension`/`xlsxPath`, `extention` becomes `extension`, and `TempletePath` becomes `TemplatePath`. These are locals too, so the same reasoning applies to them. Any other export files with these misspellings should probably be checked and handled in the same pass.

Testing should lock in that the output is unchanged. A test that exports a small `ToatlExpress` list, including an entry whose `QTY` or `Volume` is null, should check that the TOTAL row's QTY and Volume equal the sums with nulls treated as zero. It should also check that the file is saved at `ExportPath` with its extension replaced by ".xlsx". Beyond that, building the project and comparing a generated workbook before and after the rename is good enough proof for a change this mechanical.